The view model for sales order rows no longer builds against the current shared components. The filter model wiring, the paginator's sort setup, the call that builds the row list, and the code that opens the deliveries view for a row all fail to compile or resolve. The file must build again without any change in behaviour. Paging still uses 15 and 7, rows still sort by RowNumber ascending with priority 0, and filter changes still trigger Filter(). Selecting a row should still open the sales order row deliveries control with its inner view model.

Right now the filter model getter subscribes to BaseFilterModel.PropertyChanged and then assigns _filterModel from BaseFilterModel.FilterModel. After that it hooks Entity.PropertyChanged and sets OnFilterCallback to call Filter(). The paginator is built with a Sorter whose single SortableField uses Domain.Entities.Enums.SortType.Ascending. The filter method calls BuildListAsync with a named argument, wheres. The command handler creates a bare Deliveries. All four look like references to members or names that the shared layer has since moved or renamed. The filter model probably exposes the needed members directly now. The sort direction enum probably lives next to the sorter. BuildListAsync probably names its parameter whereExpressions. Deliveries probably no longer resolves to the intended control from this namespace.

I plan to fix each reference in place and leave the logic alone. _filterModel takes BaseFilterModel itself, and the same wiring follows: PropertyChanged handlers and the callback. The sort field uses Domain.Components.Sorter.SortDirection.Ascending, with the same key selector, the same priority of 0 and the same 15 and 7 arguments. The list call passes wheres under the whereExpressions name, and page stays positional, so page is still null when no criteria are set. For the deliveries dialog I want the fully qualified UserControls.Orders.Add.Sales.SalesOrderRows.Good.Deliveries. A new using directive could pull in other clashing names, and qualifying only this one spot avoids that. I still need to check that this is the right control for goods rows and that its DataContext setup with SalesOrderRowsInnerViewModel(row, true) still holds.

The existing comment about wiring only on first build still applies. A model assigned through the setter gets no handlers, and I am not changing that here. Other view models carry the same breakage, for example an unqualified ComboBoxItems and OpenWindowDialog now wanting an owner window, so they need matching fixes. A test should check that rows come back ordered by RowNumber ascending with page size 15. It should also check that editing a filter entity property calls Filter() and that the deliveries command opens the goods Deliveries control.